The invoice list filtered by start and end day also shows invoices from the day before the chosen start day whenever they carry a time of day. Only invoices dated from the first picked day through the last picked day, at any time on those days, should appear, so the list and any totals built from it match the chosen range.

Right now dateTimeStart is the picked start date moved back one day, and the filter on V_InvoiceArticlesPayane keeps rows with InvoiceDate strictly greater than it. The existing comment assumes the strict comparison cancels that shift, but it only excludes rows at exactly midnight of the previous day. An invoice stamped 14:00 on the day before the start passes the test and shows up. The end side is fine: it is the day after the last picked day at midnight, compared strictly, so it keeps everything up to the end of the last day.

I'll make the range half-open: start at midnight of the picked start day with an inclusive comparison and leave the end as it is. This is simpler than adjusting the shift or comparing only the date part, which might not translate cleanly through Entity Framework. The comment needs rewriting to match. A test should check that an invoice late on the day before the start is excluded, one at exactly midnight on the start day is included, one late on the end day is included, and one at midnight after the end day is excluded.